The gameplay camera doesn't track what it should. While the ball is in flight after a hit, the follow camera points somewhere unrelated instead of at the ball. Afterwards it should frame the pitcher at chest height (world y of 1.5 above the pelvis position), but it aims elsewhere. The random hit direction also comes out wrong, because its angle isn't treated as degrees. Some random picks (batter order, shuffles, strikeout camera clip) can rarely go out of range. All of these should behave correctly.

In GameMgr the camera update computes ballDir as the ball position minus the camera position and passes it straight to Transform.LookAt. LookAt takes a world-space point, not a direction, so the camera aims at a point offset from the world origin rather than at the ball. The pitcher-framing branch has the same mistake and a second one. It builds dir from the pelvis bone minus the camera position, then overwrites dir.y with 1.5f. That mixes a relative vector with an absolute height. I'll turn both into world targets by adding the camera position back to the direction. For the pitcher, I'll set the vertical component to 1.5f minus the camera's y, so the target sits at world height 1.5 above the pelvis. I could instead pass the bone position with y replaced, but adding the direction back keeps the structure close to what is there.

The launch velocity takes theta from Random.value * 180 and feeds it to Mathf.Sin and Mathf.Cos, which expect radians. So theta is effectively taken modulo 2π and gives arbitrary directions. Multiplying by Mathf.Deg2Rad keeps the intended half-circle.

The index picks use (int)(Random.value * N). Unity's Random.value can return exactly 1.0, so this can produce N and index past the end. That affects the batter shuffle of 4, the 20-element shuffle, and the "RCam3pitchK0" clip name suffix. Random.Range with int arguments excludes the upper bound, so it fixes all three cleanly.

A test should pin the camera behaviour. Shortly after contact, the current camera's forward should be within a couple of degrees of the ball direction. Once the state reaches STATE_HITTED, it should be within about a degree of the pelvis point at y = 1.5. The random-range and angle fixes are hard to assert directly.